The transaction code still looks up account names through SdlAccount when it builds audit reasons. Examples are "Account changed to … from …", "Removed from account …" and "Account charged to …". Those messages should come from the account class the rest of the project is moving to, so that names resolve consistently everywhere.

In this file, the account-related audit strings are built with SdlAccount.GetName. This happens in two places: the branch that sets rReason when a transaction's account is changed or cleared, and the pay-responsibility path that calls rTran.EditTransaction with "Account charged to". Other files are switching the same calls to GarletorAccount.GetName. Examples are the account-change EditTransaction call and the activity-note descriptions, which now use GarletorNote. If this file keeps the old class, it falls out of step with them and probably stops compiling once the old lookup goes away.

The fix is a straight rename of the class on those calls. The message text, the pAccountID > 0 condition and the argument order all stay the same. I am not adding a wrapper or alias, because the sibling files swap the call directly. A test should check that an account change, an account removal and a pay-responsibility charge still produce the same reason strings, with the expected account names.